The oven and freezer failure tests each exist twice: once with a flash animation on the step view and once without. The copies have drifted. The bake copy without the flash skips the early short hold and never checks the "CLOSE" action, so the two cases are not held to the same standard. I'd like each appliance's overheat/overfreeze behaviour covered by one test that runs both with and without the flash, using identical assertions. That way a regression in the no-flash reset path can't slip past a weaker duplicate.

Today the bake failure is covered by two tests. BakeHeldPastTheOkBandFailsAndTheFlashResetsTheOvenForAnotherTry is a theory over the hold duration (3.2 and 4.5 seconds). It attaches a BakingFlash to the BakeStepView's m_FlashAnimation. It holds the button for 1 second first, which stays under the OK band so the meter only drains. Then it holds for the failing duration, checks the oven's UIButton after a 2-second advance, and asserts that the last action is "CLOSE". Finally it holds 2.4 seconds and expects "GO_TO_REVEALING_RECIPE_STEP". The second test, BakeHeldPastTheOkBandWithoutAFlashStillResetsTheOven, leaves the flash unset. It goes straight to a 3.2-second hold, checks the button goes disabled and then re-enabled after 2 seconds, and finishes with the same 2.4-second successful bake. It never checks "CLOSE" and never does the preliminary short hold.

The freezer has the same split. FreezeTappingTooFastOverfreezesAndTheFlashResetsTheFreezer sets the flash, taps ten times and advances 0.5 seconds. It then asserts the freezer button is disabled, re-enabled after 2 seconds, and that the last action is "GO_TO_FREEZE_RECIPE_STEP". FreezeOverfrozenWithoutAFlashStillResetsTheFreezer repeats the setup and tapping without the flash. Its tail is probably meant to be identical, but as a separate method it can drift like the bake one did.

The cleanest fix is to keep one body per appliance and make "has a flash" a parameter. Only the step that sets m_FlashAnimation depends on it, and that becomes a conditional. The bake theory already takes the hold duration, so I'll add a bool beside it. The cases are 3.2 with a flash, 4.5 with a flash, and 3.2 without a flash. Only the duration whose no-flash version existed before is kept. The freezer test becomes a theory over the bool alone. I'm not writing a shared helper that both appliances call, because their setup differs (choosing an appliance versus tapping, and different expected actions). Inline theories keep each test readable. I'll rename both methods so they no longer claim that the flash is what does the reset.

The main consequence is that the no-flash bake case now has to satisfy the stronger sequence. It must survive the 1-second under-band hold and still end the failure with "CLOSE" as the last action. I expect the reset path without a flash to emit the same actions, only without waiting on the animation. I need to confirm that in the step view code before relying on it, because if it doesn't, this test will expose it. The inline comment on the new cases says the appliance is reset at once when there is no flash. The test still advances 2 seconds before asserting the button is enabled, so it only pins down that the reset has happened by then, not that it is immediate.

Edge cases are mostly about keeping each duration meaningful. The 4.5-second case covers the meter filling while the button is still held. The 3.2-second case covers release inside the failing band. I'm not adding a 4.5-second no-flash case. That would be an extra combination the old tests never covered, and it can be added later if the meter-full path differs without a flash.

Nothing outside this test class should need to change. The helpers Hold, Tap, PushButtonAppliance, Open, ChooseAppliance and CurrentView stay as they are. After the change, each inline case should pass on its own. The no-flash cases must show the button disabled right after failing, re-enabled after 2 seconds, the same last action as the flash cases, and, for baking, a following correct hold reaching the revealing step.